The SDK's device config calls for writes such as manual timing and the OSD channel labels have no test coverage against the platform. Some of these writes cannot be checked by reading back through SdkClient, because it offers the passthrough get for only some modules. We want tests that confirm these writes actually change device state, such as the clock and the OSD labels, and do not just return success.

The PlatformTest base class currently wires Client.httpClientFactory and Client.option from Option, and nothing else. The new config tests need to read back device state after a write: the clock after ManualTimingAsync, and the date and label_info entries after Passthrough.SetOsdChannelInfoAsync. SdkClient has no typed getter for every module, so I give the base class a small protected helper that posts a passthrough "get" for a named module and list of names. It returns the module's JObject from result.responseData. I could add public getters to the SDK for every module, but that widens the shipped API just for tests.

I sign the request with the SDK's own Common.GenSignData, passing the path, Option and the same body object. That way the test platform checks the signature the same way it does for SDK calls, and I don't copy the signing logic. The body is serialized with JsonConvert so its shape matches what gets signed. The helper casts directly and will throw if result or responseData is missing. That is acceptable in tests, because a failed read should fail the test loudly. Tests should pin the clock time and the label show/text values exactly.